In the selection handler that opens a group's member list, the selected item lives in a one-letter variable `m`, which is hard to read, and the same habit shows up in other view handlers. I want a descriptive name for it, with behaviour exactly as before.

The handler takes the first item of `e.CurrentSelection` as a `ListIntUserGroupsImage` and keeps it in `m`. If it is not null, the handler builds a `PublicGroupMembers` list from `m.groupMember`. It then constructs `IntUsersListDetail` from `m.entityId`, `m.UserType` and `m.AllowPreMatch`, gives that page the `InterestsDetailViewModel` binding context and pushes it. Nothing is broken. The trouble is that `m` says nothing about what it holds, and other views reuse `m` for different types: a `PublicGroupMembers`, and a string picked in an action sheet. That makes the code easy to misread.

I'll rename it to `group` because the object is a group carrying its members. It must change in every place: the null check, the foreach, and the three constructor arguments. The loop variable `element` and everything else stay as they are. The sibling views get the same treatment at the same time. This is a pure rename, so there is no new edge case. A test only needs to confirm that selecting a group still opens the detail page with the same members, id, user type and pre-match flag.